The race tests don't run the race the way a player gets it. The shared test setup forces the opponent count to zero, and one test sets its own count. So race scenes load with no rivals, or with a single one. The tests should use the game's normal opponent setup, so that the wrong-way and position checks cover a real race.

At present `Play.Fresh` resets `Const.NoOfOpponents` to 0 before it loads scenes. The wrong-way test therefore asserts that neither `opponent1` nor `opponent2` is active after "load 2". `TheCarFurtherAlongIsPlacedFirst` sets `NoOfOpponents` to 1 itself and loads scene 2. That activates only `opponent2`, so it is the car the test moves ahead of the player. The test suite is pinning down an artificial setup rather than the shipped one.

I'll stop overriding the opponent count in `Play.Fresh` and let the scene take its normal value. The wrong-way test should then assert that both opponents are active. The position test can use `Play.Fresh (2)` with no manual count. It should move `opponent1` ahead and expect `positionLabel` to change from "1" to "2". It should then expect "1" again once the player car overtakes. Keeping a per-test override would just hide the default path.

Both opponents now exist in every race test. Other race or level tests that assumed there were no opponents probably need a look.